The form's control names describe old roles rather than what the controls do now: the label showing the image file extension is called HintLabel, and several buttons carry names like cut, copy, undo, Add and Delete. Names should match each control's actual purpose so that code and tests read correctly.

The designer code names the label that holds the picture extension HintLabel, even though the tests read ".jpg" or ".png" from it. The toolbar buttons whose Enabled state picks the view layout are called cutButton, copyButton and undoButton. The page buttons are AddButton and DeleteButton. These names mislead anyone reading the height and layout logic. A comment there even says the layout depends on which "edit buttons" are enabled, when it really depends on which view is shown.

I'm renaming the fields in the designer to match what each control does: ExtensionLabel, textViewButton, imageViewButton and textAndImageViewButton, DownloadButton and PasteImageButton, plus the page-navigation buttons. Every reference then has to follow: the layout branches, the tab-removal code that detaches controls from a page, the CutClick handler, and the tests that find controls by name through C<T>. The tests pass strings, so the compiler won't catch a stale one. The two extension assertions must look up "ExtensionLabel", and any other name lookups in the tests still need a check.